The test helpers for driving the main window by reflection belong to the product comparison tab's helper class. Tests outside comparison, such as this file-dialog test, still have to go through it. The window helper should be usable by any test, and this test should stop spelling out its own reflection for the form's owner.

Right now this test digs the file dialog out of the DialogForm by hand, calling GetType().GetField("owner", NonPublic | Instance).GetValue(form). It first presses the button that opens the dialog through ComparisonTab.Click. The helper that opens the main window and reaches private fields is being renamed to MainWindow, because it is really about the whole window and not just the comparison tab. The other test files are moving to MainWindow.Field and MainWindow.Click as well. Here I switch the owner lookup to MainWindow.Field<object> and the click to MainWindow.Click.

I leave the two typeof(FileDialog) lookups alone. They read fields that FileDialog itself declares, so they have to go through typeof(FileDialog). Field uses owner.GetType(), and the runtime type here is probably a subclass, so those private fields might not be found that way.

The assertion doesn't change: either no exception or a Win32Exception. After the rename, any leftover reference to ComparisonTab in other files still needs a look.